Two problems around the skins screen and the end of a round need fixing. First, the raise and lower animations on the skin buttons (both button lists) can fail to finish once a button lands exactly on its target height, so the animation never completes. Second, after death and the screenshot step, the game-over sequence does not carry on to the results as it should, and a failed or successful revive also stops short. Buttons should settle cleanly, and every end-of-round path should reach the results.

Each skin button loop lerps the button's anchoredPosition toward targetVector, with the factor growing by 200 × deltaTime. The raise loops keep running while y is less than or equal to the target and below 50. The lower loops mirror this with greater than or equal and above -50. The lerp probably clamps its factor, so the button ends exactly on targetVector.y. At that point the inclusive test is still true. The loop only exits if the 50 or -50 cap happens to apply, and otherwise it spins forever. Making the comparisons strict, < and >, lets the loop end once the target is reached. The caps keep their current meaning: an already-raised or already-lowered button does not move again. I apply this to both ListOfSkinButtons and ListOfSkinButtons2 so they behave the same, and I update the comment to say "reaches" rather than "passes".

The second issue is flow. The method that resets the "ScreenshotShoted" pref currently just returns, and nothing moves the game on to the results. I start gameOverControl at the end of that method so the round finishes properly. In CloseRevive, both the success and failure branches currently jump straight to getScreenshotScreen. They should go through closeGetPreviousLevelPopup(isSuccess) instead, and the doc comment should say both paths end on the results. The settings code should start orientationChecker rather than orientationChanger. I still need to check that gameOverControl cannot also be started a second time from elsewhere on the same path.

Tests should check four things. The skin buttons finish their raise and lower animations and stop at their targets. A repeated raise leaves the buttons put. After dying with a screenshot taken, the screenshot screen shows and then moves on. Both revive outcomes reach the results with no engine errors.